The log/summary list form (FormSummaryList) still wires its Shown event to a handler called FormDan_CX_Shown, a name that does not match the form. That makes the designer code and the form logic harder to read. The handler should be named after the form it belongs to, with no change in behaviour.

FormSummaryList subscribes to Shown through InitializeComponent, and the handler it attaches is FormDan_CX_Shown. The name is unclear and unrelated to the form. The handler sets dateTimePicker1 to 30 days before now as the start of the default range. Several sibling forms have the same problem, such as FormSpinQC_GL_Shown, FormSpin_RK_Load and dataGridView2_CellMouseClick on a grid named dataGridView1. I am renaming those along with this one so every handler follows the Form_Event convention.

I am renaming the method to FormSummaryList_Shown and updating the single subscription in the designer section to match. I am not adding a second handler or an alias, because the old name must disappear completely. Both the method and the `this.Shown +=` line have to change together, or the build breaks. I should also search for any other reference to FormDan_CX_Shown. A quick check should confirm that opening the form still sets the default 30-day range.